When a listing page cannot be loaded, visitors get a blank or half-built page instead of being sent to the home page. Any other error during the load also vanishes silently. A missing listing should redirect home, and real failures should be reported rather than hidden.

Right now the load reads `this.listingPage.cms_name == "FAILED"` before it tests `this.listingPage == null`. When `GetFull` returns null, that first comparison throws a NullReferenceException. The redirect to /default.aspx never runs. The exception falls into an empty `catch (Exception)`, and the page carries on with nothing set. The same empty catch also hides every other fault in the block, from meta tags to whatever follows. So I have no signal when something genuinely breaks.

I'll swap the operands so the null test comes first. The `||` then short-circuits, and a null listing redirects home the same way a "FAILED" one does. I'll keep the catch but rethrow with a bare `throw;` so the stack trace is kept. Deleting the try block entirely would be a bigger restructure than this needs. `Response.Redirect` probably ends the response by raising a ThreadAbortException, which this catch also sees. That exception is re-raised anyway, so rethrowing it should not change redirect behaviour, but it is worth confirming.

Tests should pin down three things: a null listing redirects to /default.aspx, a "FAILED" listing does too, and an exception from `GetFull` now reaches the caller instead of being swallowed.